The attack collision code on the host no longer builds against the current game types. It still refers to action states, a rule-set enum and an octree mesh-part type by names that no longer exist, and it pulls in physics namespaces it does not use. This blocks building the server rules and running them headless, for example from a unit test that hosts a game without a window. The code should compile against the current ActionStates, RuleSetTypes and mesh-part entity types, with the hit, block and achievement rules still working.

This file decides melee hits on the host. For each player it peeks the top of the state stack. If the player has a lock target, is attacking and is not in the post-attack state, it checks whether the victim can be hit and how far away the victim is. It also walks the octree mesh parts that intersect, casting the first collision shape to CollisionMesh. It sends ACH_HATE_CRIME when a player at maximum unbanked score hits a stealthed victim, but not in horde mode. It names ActionStates.PostAttack, ActionStates.Stunned, MeshPart and GameRuleSetTypes.HordeMode. It also imports FenmeNia.Collision.BSps, Collision.Spatial, the Dynamics namespaces and Attachables, which it does not use.

The other files that change with it show the enums being made consistent. The k-prefixed and older names go away, so ActionStates now has Detonate, DetonateCharge, Dead, Block and Repelled. The rule set is now RuleSetTypes, with RedVersusBlues and Survival, and the level octree holds MeshPartEntity objects. This file has to follow. The attacker's recovery window maps to AttackFlourish. The mesh-part local becomes MeshPartEntity; the cast on CollisionShapes[0] stays as it is. The horde-mode check becomes RuleSetTypes.RedVersusBlues, which is probably the rule set that now plays that role. The victim condition will no longer test Stunned. It will test Dead, so a dead victim cannot be hit. That is a change in meaning and not only a rename, so I want to check that ActionStates still has no stun state before I settle on it. The comment above the check still talks about stunned targets, and it will need another look afterwards. I am dropping the unused usings because they point at namespaces that may no longer resolve. Keeping them would break the build for no reason.

I could add aliases or keep the old enum members next to the new ones. That would let stale names survive across the codebase, and the other files are already moving to the new names. A clean rename is the clearer option. Other callers of the old names still need to be found, and the compiler will list them.

A headless test should host two characters through a minimal IPSGameScreen. It should pin down three things. An attacker in Attack but not in AttackFlourish can hit a locked target in range. A victim in AttackFlourish or Dead cannot be hit. The stealth achievement fires only when the rule set is not RedVersusBlues and the attacker is at PSScoring.MaxScore.